In the three places that list private persons linked to a company (the lists opened from a selected row in LV_Urics_RRD, from a selected row in LV_Urics_Objects, and for a company project), the "DateOT" and "DateDO" columns are always empty. The other columns, INN, NRS and Named, fill in as expected. Users need to see the from and to dates of each person's involvement in these tables. Without them they cannot tell which links are current. The dates are already on the rows and only need to appear in those two columns.

Each of the three methods builds a GridView in code. It adds columns for INN, NRS and Named, bound to INNf, NRSf and Named, and then date columns bound to "DateOT" and "DateDO". The items come from Get_Fizic methods, for example Fizics_UricsProjects(ID_UricsProject) in the third case. The first two cases take their id from the selected row of LV_Urics_RRD or LV_Urics_Objects. The identity columns show values, but the two date columns stay blank. WPF does not throw when a DisplayMemberBinding names a property the item lacks. It writes a binding error to the debug output and leaves the cell empty. That fits what users see, so the likely cause is a property name mismatch rather than missing data.

The row class these methods return probably names its date properties DateOTfu and DateDOfu. Two of the other columns follow the same suffix habit: INNf and NRSf rather than INN and NRS. I still need to confirm the exact spelling on the item type that Fizics_UricsProjects and its sibling getters return, because a second typo would fail just as silently. The fix is to bind the two date columns in all three methods to DateOTfu and DateDOfu and to keep the headers as they are. Renaming the properties on the model to match the bindings would also work. But those properties are probably used elsewhere, such as in queries, mapping code or other views, and a rename would spread the change beyond this display problem. The same kind of binding-name correction is being made in neighbouring list-building code, so fixing the binding string is the consistent choice.

The three methods repeat the same column setup almost line for line, so all three must change together. Otherwise one view keeps empty date columns. I will leave the existing behaviour around a missing selection untouched. The comments there already note that with no selected row in LV_Urics_RRD or LV_Urics_Objects, reading IDup throws NullReferenceException and the catch only shows the message. That is a separate matter. I am also not adding a StringFormat, so the dates will show in the property's default string form. If that form turns out to be awkward, it can be handled separately.

A check should open each of the three lists with data that includes a person whose dates are set. It should confirm that the DateOT and DateDO cells show those values, and that no binding errors for DateOTfu or DateDOfu appear in the debug output. It should also confirm that INN, NRS and Named still fill as before.